In the multi-write plugin prompt, the operation that writes the user's entered field values fires on its own whenever the prompt tag equals 1, instead of waiting for the user to confirm. The values should be written only when the user submits the prompt, so half-entered or stale values never reach the PLC.

The prompt setup builds an operation, operationPrompt, and registers a SpawnOperation "PluginPromptManyWrite" on it that triggers on a PLC value of tagFullName with "LITERAL::1". Next to it is a second Operation with the same name and type PLCWrite, whose WriteTags are resultTagFullPaths. That write operation is also built with Operation.TriggerTypes.PLCValue on the same tag and literal. So when the tag reads 1, the write can fire from the PLC condition alone, in step with the prompt being spawned, before the user has filled anything in.

The fix is to build the write operation with Operation.TriggerTypes.UserInitiated, so that only an explicit user action runs it. I am keeping the tag, literal and WriteTags as they are. The spawn operation on the prompt should probably stay PLC-triggered, since the prompt still needs to open on the tag value. I still need to check how a UserInitiated operation gets run from the prompt UI, and whether it is matched by the shared name "PluginPromptManyWrite". A test should confirm that setting the tag to 1 opens the prompt but writes nothing, and that submitting the prompt writes to every path in resultTagFullPaths.